On non-Windows systems the animated titles (heart, gift, garland, balloon) do not load. The path to each animation image is built with a backslash, so loading the file fails there. These animations should load from the startup folder on every platform, in preview and in export alike. Separately, the transition's timing fields have meaningless names, which makes the step-and-finish logic hard to follow.

Today the animation image file name is built by joining sPath and a name such as animation-heart.png with a backslash, then passed to Image.FromFile. On Windows that works. Elsewhere the backslash is an ordinary file-name character, so the file is not found. Forward slashes work as separators on both, so I use "/" in every one of these string.Format calls. Path.Combine would also do the job, but swapping the separator keeps each edit small and matches the existing format-string pattern. The same switch over i_type exists in several files, and every copy has to change, including the ones built from sStartupPath. I should also search for any other backslash-joined paths.

In the transition constructor the duration is stored in a field named aa, and the step time in one named ab. The comment says the base Step compares the step counter against the duration, and the finish check tests _currentStep >= aa. I rename these fields to _transitionTime and _stepTime, so the comparison reads for what it is. Their declarations and any other uses need renaming too. A test should check that a transition finishes once _currentStep reaches _transitionTime, and that each animation type's image loads when the path uses forward slashes.